A vehicle user whose company has no advertiser link sees OOH follow-up campaigns when their e-mail is merely a substring of a vehicle's e-mail column. For example, "ana916" matches "joana916". Only an exact address in the vehicle's list, ignoring case, should grant that view.

Today CheckUsuarioOOHVeiculoResponsavel, in both the FollowUp and CodigosOp repositories, filters with V.Email LIKE '%' + @email + '%'. So a vehicle whose Email column holds "joana916@ooh.test; rui916@ooh.test" makes ana916@ooh.test a responsible. The column actually holds several addresses, separated by "," or ";", and LIKE cannot check whole entries. It also treats "_" as a wildcard, so joana_16 would match too. I'll select V.Email for every vehicle of the company (codFiliado) and match in C#. For each one I split on ',' and ';', trim each part, and compare to the trimmed user e-mail with OrdinalIgnoreCase. A null column is read as empty. The CodigosOp version needs an early return for a blank user e-mail, or the Trim would throw.

The test seeds vehicle 91611 with the two addresses and puts campaign 91611 at status 7. It then posts FollowUpPainel as profile 3. "Rui916@ooh.test" should see only campaign 91611, which covers case and the space after the separator. "ana916@ooh.test" and "joana_16@ooh.test" should get nothing.